The update checker reads page and change-history rows by bare column numbers: 10 for the auth type, 13 for the stored password, 5 and 6 for the check and exclusion XPaths, 4 for the group in the changes table, and so on. The same numbers are repeated in the search form and the main form. Nobody can tell what column a number means without checking the dataset layout. Reordering a column, or confusing the page table's group column with the changes table's, would quietly compare or store the wrong data. The columns should be referred to by name in all these places, with behaviour exactly as it is today.

Today the checker pulls almost every setting out of a page row with `getCellValue(row, n)` and a literal index. 10 is the auth type, 11 the user, 13 the encoded password, and 5 and 6 the check and exclusion XPaths. 7 and 8 are the start and end strings, and 9 is the ignore string. The changes table is read the same way. `rows[0][3]` is the stored content length, `changedDataRow[4]` the group, and `crow` indices 0, 1, 2, 4 and 5 are URL, update time, diff, group and check datetime. The feed export also reads the page row's group as `row[2]`, its title as column 1 and its link URL as column 4.

The trouble is that two different tables share one number space. Index 4 is the link URL on a page row but the group on a changed-data row. The group is index 2 on the page side. Reading these lines, nothing tells you which table a number belongs to. The same numbers are duplicated in the search form's `cols` dictionary and in the main form's grid handlers and validation message. If anyone reorders columns in the dataset, every one of these places has to be found by hand.

I'll introduce named index constants on `MainForm` and replace each literal with the matching one. Where the two tables differ I'll use separate names: `COL_IDX_GROUP` for the page table and `COL_IDX_GROUP_CHANGES` for the changes table. Changes-only columns such as `COL_IDX_CONTENT_LENGTH`, `COL_IDX_UPDATE`, `COL_IDX_DIFF` and `COL_IDX_CHECK_DATETIME` also get their own names. `COL_IDX_URL` stays shared, because URL sits at 0 in both tables. That is a coincidence I should note next to the constant.

The strongly typed dataset suggests another route: switch to typed properties, as the code already does with `changedDataRow.UpdateDT`. I'm not doing that here. Typed accessors probably throw on DBNull, while `getCellValue` presumably returns an empty string. The empty-string comparisons throughout the check logic rely on that, so swapping accessors would change behaviour for blank optional settings. Indexing by column name would be clearer still, but it changes the lookup cost in the hot path and touches more than I want. Named integer constants are a one-for-one substitution with identical semantics.

Every constant must equal the literal it replaces, because the goal is no behavioural change. The values to check are URL 0, title 1, group 2, comment 3, link URL 4, check XPath 5, exclude XPath 6, start 7, end 8, ignore 9, auth type 10 and user 11. Password value must be 13. The unnamed index 12 is skipped, so whatever column sits there needs a look. For the changes table the values are update 1, diff 2, content length 3, group 4 and check datetime 5. The `Page.Select` filter and the `String.Format` URL filters stay as they are. Outside this class, `SearchForm` should build its `cols` map from the same constants, so its column labels and the checker agree. `MainForm` should use `COL_IDX_TITLE` in the missing-credentials message and `COL_IDX_URL` in the two grid selection handlers. These grid reads assume the DataGridView column order matches the table order, and that still needs confirming.

A test should pin each constant against the dataset's actual column ordinals, for example `dSKS.Page.Columns[COL_IDX_AUTH_TYPE].ColumnName`, and do the same for `ChangedData`. That catches drift if the layout is edited. Beyond that, I'd test behaviour end to end. A page with an auth type set should get credentials built from the user and the decoded password. An XPath, exclusion or ignore string should still narrow the diff the same way. The feed output should still carry each change's group and check datetime from the changes row.